The GRD layer unit, and the sibling layer units for IMG, BIL, CADRG and TIFF, still refer to the runtime and VCL support units under the `Elrevia` namespace. That namespace no longer matches the assemblies the project builds against, where these units live under `Borland.Delphi` and `Borland.Vcl`. The layer units need to point at the correct namespaces so that they compile again. At runtime each unit must still force its dependencies to initialize before its layer class registers itself. Without this, the GRD layer and its siblings cannot be built or registered.

This unit pulls in its dependencies with `using` directives for `Elrevia.Vcl.Units`, `Elrevia.Vcl` and `Elrevia.Delphi`. Its static initialization block calls `RuntimeHelpers.RunClassConstructor` on a fixed sequence of types. The sequence begins with `GisLayerGRD` itself, then the Delphi `System` unit, `Interop.NativeMethods`, the VCL `Graphics`, `SysUtils` and `Classes` units, then several `LorlaRel.NDK.Units` units, and it ends with the VCL `Types` unit. Only after all of these does it call `RegisterGrdLayer()`. The in-code comment says registration waits until every dependency unit is initialized.

The cause is plain: the support units are referenced through the `Elrevia` namespace, but the types the project needs are under `Borland`. Every `typeof(Elrevia...)` and every `Elrevia` using directive resolves against the wrong namespace. The fix is to rename the namespace prefix and leave everything else alone. `Elrevia.Delphi` becomes `Borland.Delphi`, and `Elrevia.Vcl` becomes `Borland.Vcl`, in the usings and in the fully qualified `typeof` expressions.

I could shorten the `typeof` calls to unqualified names such as `Graphics` or `Types`, because the using directives already import `Borland.Vcl.Units`. I don't want to. `System` and `Types` are ambiguous in C#, where `System` collides with the root namespace. The file also has the `GisStreams` and `GisRegistredLayers` aliases, so names are already crowded. Full qualification is the safer choice, and it keeps this file looking like its siblings. I also keep the initializer order exactly as it is. The comment says registration depends on earlier units being ready, so reordering while renaming would risk an ordering bug with no gain. The `LorlaRel.NDK` references and `Interop.NativeMethods` stay as they are.

The same rename has to happen in the IMG, BIL, CADRG and TIFF layer units. Some of those also touch `Contnrs`, `Math` and `WinUtils` under the VCL units. Other files in the project probably still say `Elrevia` too, so I should search the whole tree for any remaining occurrences. Leaving one behind would break the build or mix namespaces. I also need to check that the referenced assemblies really expose `Borland.Vcl.Units.Types`, `Borland.Vcl.Units.Classes` and the other units under these names.

For testing, the project should build with no `Elrevia` references left. A runtime check should touch the GRD layer type and then confirm the GRD format is present in the registered-layers registry. That proves the forced class constructors resolve and `RegisterGrdLayer` ran after its dependencies. The same check is worth repeating for the IMG, BIL, CADRG and TIFF layers.